The lane and flight-spline tests check more than they are meant to guarantee. The lane test asserts that an in-range lane number passes through the wrap-around helper unchanged. The swoop test asserts the exact direction at the start of the downward spline. Neither is part of what these tests exist to protect, and both tie the suite to details that may reasonably change. Trim both checks so the tests cover only the intended behaviour. The local helper that builds a point from an angle and distance also reads poorly next to the "...AtPosition" calls, so it needs a clearer name.

The lane test builds positions with a small local function called `At(degrees, distance)`. It takes an angle in degrees and a distance and returns a point on the XZ plane. It feeds those points to `GetLaneAtPosition` and `GetZoneAtPosition`, and also compares a scaled version against `GetLaneInterpRotation(2.5f) * Vector3.right`. The trouble is the name. `At(...)` sitting inside `GetLaneAtPosition(At(...))` reads as if it were part of the lane API. It is really just "a direction scaled by a distance", so I'll rename it `Dir`. It is a local function, so the rename stays inside this test and no callers elsewhere are affected.

The `RepeatLaneNum` check currently maps `{ -1, 6, 3 }` to `{ 0, 5, 3 }`. The first two cases pin down what happens outside the range: -1 gives 0 and 6 gives 5, which also matches `GetCanLoop()` being false on this level. The third case only asserts that an in-range value comes back untouched. That identity is not what this test means to protect, so I'll drop the `3` input and its expected value and keep the two out-of-range cases. I'm deliberately not widening the set with more boundary values. The point is to narrow the test to the clamping behaviour, not to re-specify the helper.

In the swoop test I'll remove `Near(Vector3.right, down.GetDirection(0f))`. The start point at alpha 0 and the end point at alpha 1, checked after `SwoopAnchor` moves to (1, 2, 4), are what show that the spline is placed and follows its anchor. The exact tangent at the start depends on how the spline's shape is built, which is probably free to change without breaking anything that matters. The position assertions around it stay exactly as they are.

Nothing outside this test file needs to change. Every other assertion stays as it is: the lane indices for the angles 15, 75, 95, 170 and -90 at distance 10, the zone boundaries at 3.9, 4, 11.9, 12 and 40, the zone ordering, the stalker start of lane 2 at magnitude 18, the interpolated rotation, the non-looping flag, and `GetDirectionToLane`. After the edit the suite should still pass, and the lane test should fail if the real lane or zone mapping, or the clamping of out-of-range lane numbers, changes.